Table column definitions across the screens use several different spellings for the same idea of a numeric, right-aligned column: a named `Sigma:` argument, `sag:`, a `HizalaSag` property, or a bare positional `true`. Some table calls also pass the empty-table message as `bosMesaji:` instead of `bos:`. In the dashboard panels, `Sigma: true` even sits on averages and ratios, which reads as if those columns are summed. The goal is one clearly named way to mark a numeric column, used the same way on every page, so readers and new screens don't have to guess what a column flag means.

In the dashboard panels, every `TabloSutunu` that holds a number is built with `Sigma: true`. This covers base price, change, the stock and escrow kilogram columns, vehicle counts, average ₺/kg, average moisture, average yield and reject rate. The class-code column is built with `Sigma: false`. Other pages describe the same thing differently: the traceability sections use `sag: true`, the position page sets `HizalaSag = true` in an initializer, and the e-producer page passes `true` positionally. The column record clearly has one flag meaning "this is a number, align it right", but it is reached under several names. That probably no longer lines up with the record's actual parameter.

The `Sigma` spelling is the one I most want gone. `Ui.Tablo` already has its own table-level `sigma:` argument; the stock table passes `sigma: !kisa` to decide whether a total row appears. A column-level `Sigma` next to it suggests a per-column sum. On columns like "Ort. nem", "Ort. randıman", "Red oranı" or "Ort. ₺/kg", a sum would be meaningless. As far as I can tell, the column flag only controls alignment and number formatting, so its name should say that.

I could standardise on the existing `sag:` or `HizalaSag` instead. "Right" describes layout rather than meaning, though, and the reason these columns align right is that they hold numbers. I'm naming the flag for what the column contains, `Sayi`, and moving every call site to it. The positional second argument keeps working: the e-producer page already passes `true` there, and the position page can drop its `HizalaSag` initializers in favour of that positional form. The traceability sections switch from `sag:` to the named form.

Edge cases are small. The "Sınıf" column explicitly passes `Sigma: false`; I'll just use the default constructor, which I expect to be non-numeric, as it is for "Parti", "Durum", "Belge" and "Tarih". Plain strings in the column arrays, like "Ürün" or "Müşteri", stay as they are. The table-level `sigma: !kisa` on the stock table must keep its meaning, so only the short form hides the total row. The `bos:` empty messages stay as they are.

While I'm touching table calls, I'll align the neighbours too. The e-producer page's `bosMesaji:` becomes `bos:` to match everyone else. Role checks like `RolIzinli(new[] { "muhasebe" })` become `RolIzinli("muhasebe")`, assuming that method accepts a params list; that still needs a look before I rely on it. I also need to search the remaining pages for any leftover `Sigma:`, `sag:` or `HizalaSag` on `TabloSutunu`, since the build will tell me about all of them once the record has a single name.

For verification, a test should build a table with one numeric and one text column and check that only the numeric one is right-aligned. It should also confirm that a total row appears when the table-level `sigma` is set and is absent otherwise, whatever the column flags say. Rendering the stock panel in both short and long forms would pin down that the long form still shows its total row and the short one doesn't.